When saving the panel settings, a failure while serializing leaves every MFP's admin password encrypted in memory, so the running application keeps working with scrambled passwords. The in-memory passwords should always be back in plain form after a save attempt, whether it succeeds or fails.

Today the save routine copies each MFP's AdminPass into adminPassList, replaces it with the value from PasswordCriptAccess.RegSetStrCrypto, and calls serializer.Serialize on fstream with m_PanelSetting. Only after that does a loop restore the plain values by index. The existing comment already admits the weakness: if Serialize throws, the restore loop is skipped. The exception can still be handled further up, and m_PanelSetting is then left holding encrypted passwords that later code reads as if they were plain.

I'll put the Serialize call in a try and move the restore loop into its finally. That restores the passwords on both paths and still lets the exception propagate. I'd rather not catch and swallow it, because the caller probably needs to see that the save failed. The index-based pairing stays as it is, so the list still must not change between the encrypt loop and the restore, and I'll update the comment to say the loop now always runs. A test should make serialization fail, for example with an unwritable stream, and then check that each AdminPass equals its original plain value.